When a user who logged in quits the app and opens it again, the start does not take them back into the app as that user. A returning logged-in user should land on the main page under their own name. A user who logged out should start from the beginning again. This matters because people reopen the app all the time and should not have to log in every time.

The start's tests cover the tutorial, register, log in, forgot password, Facebook sign-in, guest and log out, but nothing covers a user coming back. The harness builds one Phone in its constructor and keeps it for the whole test, so a test cannot quit the app and start it fresh. I want a Restart on the harness that runs "quit" (the app goes to sleep), disposes the Phone, and makes a new one that keeps the same PropertiesFile. Phone then needs a private setter. Keeping the properties file is what stands for the app's stored properties, including IsLoggedIn, which the test already checks. A new phone with nothing stored would only test a first start. The app side probably has to save its properties on sleep and read IsLoggedIn and the user at start to choose MainPage over Main. That part still needs a look.

I am extending the existing guest/logout test and renaming it. It gets a fresh temp properties file per run so runs do not share state. The test should pin two things. After logging in as demo and restarting, MainPage shows lbUserName "Demo". After logging out, which sets IsLoggedIn to false, a restart lands on Main.